The entity list page does not build: the grids for the page body and for each row card are filled with a grid-placement shorthand that the children collection does not accept. Beyond that, the rows never show their offline sync state. The badge is always empty and always muted, and the row's id is never set. So a record waiting to sync, refused by the server, or changed on the server looks the same as any other, and an open-by-id path has nothing to work with. The page should compile, and each row should show and colour its sync state.

Today EntityListPage builds its body and each row card with Grid object initializers. Each entry in `Children = { ... }` is a triple like `{ container, 0, 0 }`. A collection initializer turns each triple into `Children.Add(view, 0, 0)`. The children collection has no three-argument Add. The column/row placement overload belongs to the Grid, not to its children list, so neither initializer compiles. In RowVm, `Badge` is initialised to `string.Empty`, `BadgeColor` to `BestTheme.TextMuted`, and `Id` has no initializer at all. `HasBadge` is therefore always false, the badge label stays hidden, and the `Short` helper, written to trim a server error to fit a row, has no caller.

For the grids, I build each one as a local first and call the Grid's own `Add(view, column, row)` for each child. The argument order is column then row. The container goes at (0, 0). The refresh, skeleton, empty label and add button all go at column 0, row 1, in that order, so later children still draw on top and the button stays above the placeholders, as the comment says. For the card, `info` goes at column 0 and `trailing` at column 1, both in row 0. I keep the separate grid locals rather than reaching for some other layout, because the star/auto column split and the overlapping second row depend on Grid placement.

For RowVm, the primary constructor already has the record, so I derive the badge from `record[Offline.OfflineData.SyncField]`. "pending" reads "Waiting to sync". "failed" reads "Not accepted: " plus the error field passed through `Short`. "conflict" tells the user the server copy changed. Anything else, including a missing field, gives an empty badge. `BadgeColor` becomes `BestTheme.Danger` for failed or conflict and stays muted otherwise, so a pending row is noted but not alarming. `Id` comes from `Model.Values.Int(record, "id")`. That returns null for a missing, null or non-numeric field and accepts a numeric string, so records made offline without a server id are fine. `Short` already has to cope with a null or empty error text, so a failed row with no error text should still read sensibly, but its early lines are worth a quick look. `SerialText` stays unset and `Cells` stays init-only.

Tests should check these points. Each sync value maps to its badge text and colour, and an unknown or absent value gives no badge and the muted colour. A failed row with an error over 90 characters shows 87 characters plus an ellipsis. `Id` reads both a number and a numeric string, and is null when the field is missing. On the page, the add button should sit in row 1 alongside the placeholders, above them in draw order.